On the Android map picker screen, tapping the copy button before the map has finished loading crashes the app, because no location exists yet. Before the map is ready, copy should return the latitude and longitude the screen was opened with.

Right now the activity reads _lat and _lon from the "lat" and "long" intent extras. It then starts GetMapAsync and wires up the copy button. The click handler reads _currentLocation.Latitude and Longitude into the result intent, but _currentLocation is only assigned in OnMapReady. If the user taps copy before the map callback fires, that is a null dereference. The existing comment in the handler already admits this.

The simplest fix is to seed _currentLocation with a LatLng built from _lat and _lon right after reading the extras. The button then always has a value. Once the map loads, OnMapReady places its marker and takes over the field as it does today. I prefer this to a null check in the handler, which would return nothing or need a separate fallback path. The starting point is the natural answer anyway. If the extras are missing, the point defaults to 0,0, which matches what the map would show. I also replace the stale comment in the handler. A test should press copy before OnMapReady and check that the result carries the passed-in lat and long.